The early-exit checks in GWScrollingList's AddNewEntry and RemoveEntry pack several unrelated reasons into single compound conditions. That makes them hard to read and easy to break when edited. Each reason should stand on its own, with what callers see left as it is.

AddNewEntry returns when newElement is null, or when performSanityChecks is set and Entries already holds it. It then calls ResetPosition if resetPosition or recenter is true. RemoveEntry returns when entryIndex is out of range or the entry is in FixedEntries. The indexing there depends on || short-circuiting, so the bounds check silently guards Entries[entryIndex]. I want to split each guard into its own early return. Then the null case, the duplicate case, the range check and the fixed-entry check each read as a separate rule. The bounds check will plainly come before indexing.

For recenter, I fold it into resetPosition once at the top instead of testing both at the call. This states that recentering always implies a reset. But any later use of resetPosition in the body will now also see recenter, so I still need to check those later uses. Tests should cover: null input, a duplicate with sanity checks on, recenter alone triggering ResetPosition, an out-of-range index not throwing, and a fixed entry staying in place.